The case-insensitive replace in StringHelper finds matches using current-culture rules, but the found text is not always as long as the search string. An example is a decomposed accented letter. In that case it removes the wrong number of characters, leaving fragments or eating neighbouring text. Replacements should remove exactly the text that was matched.

The replace loop finds each occurrence with IndexOf and StringComparison.CurrentCultureIgnoreCase. It then removes str1.Length characters at that index before inserting str2. Under culture-aware comparison, a precomposed "é" in str1 can match "e" plus a combining accent in main, or the reverse. So the span that actually matched can be longer or shorter than str1. Using str1.Length then leaves a stray combining mark behind or deletes part of the following text.

IndexOf with a string comparison does not report match length. So at the found index I ask CultureInfo.CurrentCulture.CompareInfo.IsPrefix, on main.AsSpan(startingIndex), with CompareOptions.IgnoreCase and its matchLength out overload. That keeps the same culture and case rules as the search, and I remove matchLength characters. Switching to ordinal comparison would be the other obvious route, but it would change which strings match at all. The existing next-search logic past the inserted text should still hold, though I'll check that it doesn't rely on str1.Length anywhere else. A test should replace a precomposed search term inside text that holds the decomposed form and assert that no combining character remains.